After the recent namespace and enum renames across the receiver and calibration pages, the receiver base configuration page probably no longer compiles cleanly. The bare `Resources.Strings.AGResources` references resolve ambiguously or wrongly, and an unused `BelleVan.Pages.MorePages` import lingers. The page should build again and show the same localized "settings have been saved" alert.

Today `ReadConfigAfterWrite` in `ReceiverBaseConfigurationPage` shows an alert built from `Resources.Strings.AGResources.StringSettingsHaveBeenSaved` and `StringSavingParameters`, then calls `JalroLio.BluetoothService.ReadConfig(_deviceBle)`. The short `Resources` prefix relies on how the compiler resolves it from the current namespace and the imports. The sibling pages are switching to fully qualified `BelleVan.Resources.Strings...` references. That suggests a `Resources` name brought in through one of the imports, possibly `JalroLio` or `JalroLioPages`, now competes with the project's own. The file also imports `BelleVan.Pages.MorePages`, which this file probably no longer needs.

I could add `res`/`resRD` aliases like `ReceiverListOfMarkersPage` does. With only two references here, fully qualifying them is simpler and matches the other pages. I'll drop the `MorePages` using, but I still need to confirm nothing else in the file uses it. The only behavior to check is that the alert shows the same strings and `ReadConfig` still runs afterward. A clean build is the real test.